Calls into the animator helper across hero, monster and behaviour-tree code use opaque method names (dqz, dra, dre), so it is unclear that each one just starts an animation. The calls should read as plain "play this animation" operations, without changing behaviour.

Today the boss flower attack calls Owner.AnimatorHelp.dre with a clip key and a callback, and in its reset path calls Owner.AnimatorHelp.dra with a clip key, -1 and 0f. Elsewhere, dqz takes only a clip key and dre takes a clip key, a callback and a bool. All three start an animation and differ only in their arguments, yet their names say nothing. That makes the behaviour trees and state classes hard to read. I want a single overloaded name, Play, on the animator helper, with overload resolution picking the right variant by argument list.

This only works if the helper's three signatures stay distinct after renaming. The helper must gain or rename those overloads, and every caller in the project has to move over at once or the build breaks. Default parameters could make calls ambiguous, so that needs a look. Animation keys, callbacks and the -1/0f arguments stay exactly as they are. A test should confirm each call site still plays the same clip, and that callbacks such as the level-up end still fire.